Night Traffic can read island roads from the road registry, but the only test for that uses a small made-up island. Nothing checks that the real Maywar island, as it publishes its roads, ends up with street lights and cars around the viewer at night. A broken contract or the unlit West Coast Road could go unnoticed. I want a test that flies over Maywar at 22:00 and pins the street-light count, the road summary, the car count at Maywar's half density, and that lamps and cars are drawn. The synthetic test should then only cover contract mismatch and withdrawal.

Today the one registry test, Island_roads_from_the_registry_get_a_graph_cars_and_street_lights_and_go_when_withdrawn, publishes a fake IslandRoads class with contract 1. It first checks that a wrong contract is ignored, then switches to contract 1 and checks the full chain with loose string matching: "Island roads read in", " cars on 3.0 km of island road", the street-light line starting with "Island roads (Tests): ", and non-null "Island cars" and "Island street lights" statuses. Then it clears Origin and expects the "roads are gone" message. That covers the plumbing, but only on toy data. Maywar is the island players actually see, and its roads carry real features: one road left unlit, a traffic density multiplier of 0.5, and several road classes. None of that is exercised.

I'll add Maywars_roads_from_the_registry_get_cars_and_street_lights_at_night. It uses TestGame with Tests.Maywar.MaywarTests.Fast, "scene flight", "time 22:00" and OverMaywar. It waits up to 60 seconds for the exact street-light line: 285 lights in 56 chunks, split primary 95, city 38, secondary 152. Then it asserts the status "Maywar: 4 roads, 24.5 km" and the exact car line: 140 cars on 24.5 km, density 6/km x 0.5. The exact numbers are deliberate. They catch a regression where the unlit road gets lamps or the density factor is dropped, which "> 0" checks would miss. To prove something is actually lit near the viewer, I'll reach into the plugin's _extra through reflection and require Sim.Drawn and Street.LampsDrawn both above zero.

With the real path covered, the synthetic test no longer needs to prove cars and lights. I'll rename it Island_roads_of_another_contract_are_not_read_and_withdrawn_roads_go. After switching to contract 1 it just waits for the "Island cars" status, then asserts the exact "Tests: 2 roads, 3.0 km" road status before the withdrawal step. The log-scanning asserts go.

One risk is that the exact counts depend on Maywar's road data and on work in the Maywar tests that is changing alongside this, such as the Pyramid Road fill. If that data moves, this test must be updated on purpose rather than loosened. The 60-second wait leaves room for the tiles to load before the lights are placed.